The goods tests for strKala cover saving a new item under its group, editing it, refusing an empty name and deleting it. Nothing checks the rule that an item already used on a document must not be deleted. Wanted is a test in which such an item stays after Delete is pressed, and the user sees the message that the item has turnover and cannot be deleted. This guards against losing items that documents still point to.

Today the KalaTests constructor signs in, resets the dialogs and clears KalaM, KalaT, Tashaboh, Sefaresh2, Kala and the test goods group 61 before inserting that group again. Every existing case works on item 61001 and never has it appear on a document. So strKala's delete guard for items with turnover is never exercised. If that guard broke, nothing here would catch it.

I'll add a fact that inserts item 61001 into group 61 and uses the existing Doc helper to record a document line for it with quantity 1 and price 500. It then opens strKala, clicks btnDelete and closes the form. Because this is the only item, it is the grid's first row, so the delete targets it without any selection step, as the constructor's comment explains. The test should pin down two things. The Kala row for 61001 still exists, and Dialogs.Messages contains the exact refusal text "!کالا دارای گردش می باشد، نمی توان آن را حذف نمود". Checking only the count would also pass if the delete failed for some unrelated reason.

Once documents exist, the constructor's cleanup has to clear them first. Otherwise leftover lines from one test leak into the others, and deleting Kala may hit the document rows that reference it. I'll delete from Bar1, KAFactorL, Factor2 and Factor1 ahead of KalaM and Kala, roughly in child-to-parent order. Doc probably writes to some of these tables. I should check which ones it fills so the cleanup matches them.

I'll also extend the class summary to mention that an item on a document is kept.